Record keys for address book entries, appointments, plan activities, leads and plans are built by joining their parts with a quoted "#" separator. That separator is typed out as a literal string in every place that composes a key. The comment beside this code already says the format must match what the readers split on and be the same everywhere. A single typo or an edit in one place would quietly create keys that no longer split correctly. The separator should be defined once and used by every key builder, with the key strings themselves unchanged.

Today every method that builds an MxKey value joins the parts itself, using the three-character literal quote, hash, quote. The address book compose path does this with sClientId and the contact number. The activity key path joins PlanId, PlanNumber and OwnerId. The LeadBook key, the master key built from an object name, the APPOINTMENT key, the key rebuilt for a template or normal appointment, the plan key and the ADDRESSBOOK key for entity type 1 all do the same. Each of them spells out the escaped literal "\"#\"" inline. The comment above the first site says why this matters: the readers split on the same form through Value1, Value2 and Value3, so the format must stay the same in every Compose method.

The problem is not a wrong key today. It is that the format rule lives only in that comment and in many copies of an escaped string. The escaping makes the copies hard to check by eye. Nothing stops one site from drifting, for example to a bare "#" or a missing quote. Such a key would be stored and later fail to split into its parts. Since these keys identify records and are compared against collections like m_pAbEntryKeys, a mismatch would show up as missing or duplicated entries, not as an error.

I want one named definition of the separator on MxKey itself, because MxKey is the type that both holds the value and exposes Value1, Value2 and Value3. Putting it there keeps the writer side and the reader side next to each other. A local constant in this file would be an alternative, but it would only fix half of the coupling. Another option is a helper that takes a list of parts and joins them. That would tidy things further, but it changes every call shape, and some sites call ToString on typed fields while others use Convert.ToString. A straight substitution of the literal keeps each expression otherwise identical and is easy to review.

The key constraint is that the produced strings must not change at all. These keys are persisted and matched against existing data, so the separator's value has to be exactly the same three characters as before. The rest of each expression stays as it is: which fields are joined, their order, and the object names such as "ACTIVITYKEY", "APPOINTMENT", "LeadBook" and "ADDRESSBOOK". The same applies to the ar.coe(2410) object name, whose meaning is unclear to me.

Beyond this file, the readers behind Value1, Value2 and Value3 should split on the same definition. I still need to check how they do it today. Other files that build keys by hand with the same literal probably exist too, since the scheduling code now builds MxKey values from keys. A search for the escaped literal across the project should find them. Stray copies would keep the drift risk alive.

A test should compose each key type with known parts and compare the result to the exact string the old inline form produced. That includes the three-part appointment and activity keys as well as the two-part keys. It should also round-trip each key through Value1, Value2 and Value3 and check that every original part comes back unchanged.